The updater and service sources carry stale using directives and aliases that nothing references. The result is compiler and IDE "unnecessary using" noise and headers that mislead readers about dependencies. Those unused imports should go, with behaviour left exactly as it is.

This file's header imports System.Diagnostics and declares the aliases WpfImage, WpfPanel and WpfColorConverter, but the body probably no longer refers to any of them. They are likely leftovers from earlier UI code. The other aliases (WpfButton, WpfGrid, WpfBrushes, WpfColor, WpfPoint) and namespaces like System.Threading and System.Windows.Threading still look needed, so I keep them. Removing only the dead imports is safer than reorganising the whole header. The same cleanup applies to a few sibling updater files and one file in CalreLio.Service, where AccessControl and Threading appear unused.

The main risk is an extension method or type that is resolved only through a removed namespace. I'll check that each file still compiles after its imports are trimmed. If one alias, such as WpfImage, WpfPanel or WpfColorConverter, turns out to still be referenced, the build will show it. No test is needed beyond a clean build with no new errors. Behaviour should be identical.